Receiving presents when the card box is full needs fixing. A card present should be left unclaimed when all card slots are taken, and the test for this must send a real card. Its present is currently tagged with a category the game may not treat as a card.

The test builds thirteen presents. Eleven are gems with category_id 1 and one has an expired date. Present 12 is meant to be a card, with item_id 1, that cannot fit because max_card is cut from 100 to 10 and the box holds 10 of 10. It is tagged category_id 4, though. If the present-handling code treats category 3 as a card, which the other changes probably settle, then present 12 never reaches the "no room for cards" path. It gets handled as something else, and the test passes or fails for the wrong reason.

I am changing only the fixture value for present 12 to 3. The item, expiry and next_present of 14 stay the same, so the other twelve presents behave as before. The test should pin down three things: present 12 is still unclaimed with an empty received_at, the card count stays at 10, and the gems and the expired present are handled as before. I still need to check the category mapping in the receiving code so the two stay consistent.